Dimension rows in the grid are supposed to take their text colour from Solid Edge's dimension colour settings, but the colours built from those settings are fully transparent, so the text does not appear in the intended colour. The colours should be opaque so each row shows its real Solid Edge colour.

Today both places that build a System.Drawing.Color pass an alpha of 0 to Color.FromArgb. One is the fallback for the "not driving" colour, used when msoColNotDrvDim comes back as 4294967295. The other is the helper that splits a Solid Edge colour long into bytes with BitConverter.GetBytes. Alpha 0 makes a transparent colour, so any ForeColor built from these values is unusable. The simplest fix is to call the three-argument FromArgb overload, which is always fully opaque, rather than hard-coding 255. The byte order stays as it is: colorOrdered[0] remains red.

Other callers of the helper, and any code that compares these colours, probably assumed alpha 0 and still need a check. A test should confirm that rows come out opaque with alpha 255. A driving dimension should read as 0,0,0xC0 from the BGR value 0xC00000. A not-driving dimension with no colour set should fall back to 86,0,101.